Weapon-NFT events published on RabbitMQ (mint, withdrawn, burn, deposit) are never consumed by this host. As a result, weapons stay Pending, and their dynamic data never reaches the Lorlatra queue. The host should process these events and update weapon status, so NFT state stays in sync.

Today the host's service setup has a "Weapon-NFT events" section that registers only SbSenderService. No background worker consumes the RabbitMQ weapon events, so nothing moves an AccountWeapon from Pending to WorkableNft, Withdrawed, Dismantled or a Corrupted status. RabbitMQMessageReceiver already exists and does this work, but it isn't hosted here. It depends on LorlatraRabbitMQService and VerkoClient, and it creates scopes for scoped work, probably involving CoreApiService. Both it and LorlatraRabbitMQService also take IGameDataService, which they don't appear to use. That dependency would force this host to register a game-data service it doesn't need, so I'm dropping that constructor parameter from both classes rather than wiring it in.

The registrations follow the lifetimes. LorlatraRabbitMQService is a singleton because the hosted receiver holds it. CoreApiService is scoped and resolved through the scope factory. The receiver is added as a hosted service. Connection failures are swallowed: the receiver then just doesn't consume, and Lorlatra sends only log. Startup therefore survives a broker outage.

Tests should cover each case. That means mint with and without a receiver, mint off-chain, withdrawn, burn, deposit, and failed mint or withdrawn. Each should check the resulting status and whether a Lorlatra message is sent.